When a new level transition starts before the previous one's one-second slide-out has finished, the wrong level gets destroyed. The level that should have gone can stay on screen, and the one now leaving may be removed too early. Each transition should destroy exactly the level it moved out.

Today LevelAnim copies StartLevel into the GameOverLevel field and tweens it off to (10, 0, -12) over 1f. The OnComplete lambda then calls Destroy(GameOverLevel). That lambda reads the field only when the tween ends, not when the transition starts. If LevelAnim runs again within that second, the field already points at the newer outgoing level. The first callback destroys that newer object, the object it actually moved is probably never destroyed, and the second callback later calls Destroy on something already gone.

The smallest fix is to copy the field into a local right after assigning it and have the callback destroy the local. Each closure then holds its own level. I prefer this to killing or completing the running tween on re-entry, because that would change how overlapping transitions look. The NextLevel tween and the rest of the method stay as they are. A test should call LevelAnim twice inside one second, let both tweens finish, and check that each outgoing level was destroyed while the level now in place survives.